The bill client files still import namespaces from the old Scheme and Common assemblies, such as CarpaClientScheme.Bill and CarpaServerScheme.Bill.Proxy, plus many unused ones. The bill code should compile against the consolidated CarpaClient.Bill and CarpaServer.Bill.Proxy namespaces, with no stale or dangling imports left.

Right now this file's using block pulls in CarpaClientScheme.Bill and its Message.Local, Message.Server and Message.Local.Grid sub-namespaces, plus CarpaClientScheme.Interface.DlgReturn and Interface.DlgView. It also pulls in CarpaServerScheme.Bill.Proxy, the CarpaServerCommon namespaces, CarpaClientCommon.CSS, Carpa.Utils, Carpa.Utils.Validator and System.Json. The bill types now seem to live under CarpaClient.Bill and CarpaServer.Bill.Proxy, so the old imports either point at namespaces that are going away or bring in nothing the file uses. Sibling bill files get the same treatment, so this is one consistent sweep and not a per-file fix.

I could add aliases or keep the old namespaces as shims. That would keep two names alive for the same types, so I'll point straight at the new namespaces and drop the rest. The duplicate using lines for CarpaClient.Common and CarpaServer.Common.Proxy only raise warnings, so I leave them. The risk is a type the file really used from a dropped namespace, probably System.Json's JsonObject or a validator. The test is a clean build plus opening a bill to confirm nothing silently resolves to a different type.